The guide mapper's parsing loop uses meaningless local names: element2 through element6 for the XML nodes, and item through item4 for the objects built from them. With this naming you have to trace each variable back to see whether it holds a trigger, a step, a flag requirement, an arrow or a highlight. The tutorial mapper is getting the same cleanup. The guide mapper should use matching, descriptive names so the two parsers read alike and are easier to review and compare. Parsing behaviour, the XML format and the resulting objects must not change.

The guide parser builds a guide's Triggers list from the flagreq children of its trigger element. It then loops over the step elements, each cast to XmlElement. For every step it reads step_id, the speech lines through TutorialMapper.getSpeechLines, and the confirm flag. It then fills Requirements, Arrows and Highlights from the flagreq, arrow and highlight children. The structure is fine, but the locals carry no meaning. element2 is a trigger flagreq node, element3 is the step, element4 through element6 are children of the step, and item through item4 are the objects built from them. Reading any one line means scrolling back to the foreach header to learn what is in hand.

The need comes from the tutorial parser, which is being renamed at the same time. It uses the same step, flagreq, arrow and highlight layout. Both files should use one vocabulary: stepElement for the step, flagNode and requirement for step requirements, arrowNode and arrow, highlightNode and highlight. The only part unique to guides is the trigger block. There I'll use triggerNode and trigger, in parallel with the tutorial side's completionNode and condition for its completion block.

I considered pulling the repeated TutorialFlagReq construction into a shared helper. It is written out identically for triggers, step requirements and, in the other file, completion conditions. The same goes for merging the two step loops into one method. Either would cut duplication, but it would also change structure, and the goal here is purely readability with no behavioural risk. Pure renames are easy to verify by eye. A later extraction will be simpler to review once both files already use the same names. So I'm keeping every call, and the order of every call, exactly as it is, and changing only identifiers.

Some things stay deliberately untouched. The comment about a missing trigger element keeps its meaning, and SelectSingleNode("trigger") is still dereferenced directly, so a guide without that element fails just as before. The step loop keeps its XmlElement cast, so non-element nodes behave as they did. The attribute keys id, key, value, popup and target_id are unchanged. I also need to confirm that no new name clashes with something already in scope. The method already uses element, guide and tutorialStep, and the new names are distinct from those. trigger and requirement are ordinary identifiers, not C# keywords, and arrow and highlight don't shadow a field or type in a way that breaks member access. That is worth a compile to confirm. No callers are affected, since only locals change.

Nothing outside this method has to change for the guide side. The tutorial mapper's matching rename is part of the same effort, and the shared names only pay off if both land together.

For testing, the result should be byte-for-byte equivalent parsing. A useful check feeds a guide XML with two trigger flagreqs and a step containing several flagreqs, arrows and highlights. It should assert that every ID, Key, Value, Popup and TargetID lands in the right list in document order, and that step ID, Messages and MessageConfirmRequired are populated. If such a test already exists, it should pass unchanged. A case where the trigger element is missing would pin down that the existing failure mode is preserved rather than silently altered.